The Operate02 form still sets the ControlMode of its DBoolean1 and DBoolean2 buttons using the enumCtrlMode member names CTRL_BUTTON and CTRL_DEFAULT. Those names no longer match the BelbeLia control's enumeration, which now expresses a button's mode as either a clickable control or a read-only indicator. The form should arm its buttons as controls and grey them out as indicators in the same places as today, using the current member names. Other Operate forms are being brought into line as well. This matters because the form has to build against the control library and behave the same way as before.

In Operate02 the code sets DBoolean1 and DBoolean2 in two states. When a move is allowed, it sets CTRL_BUTTON with colours &HFF8080 and &HFFC0C0, and Next_Axis, Save_Config and Close_Renamed are enabled. When a move is running, it sets CTRL_DEFAULT with grey &HC0C0C0, and those controls are disabled. The handler that checks e.state follows the same pattern for DBoolean2: state 1 arms the button, and any other state greys it and jumps to pp1001. An inline comment lists the old enum values 0 CTRL_DEFAULT, 1 CTRL_BUTTON and 2 CTRL_INPUT. The other forms each use their own names for the same two roles (ToggleMode/MomentaryMode, [Auto]/Monitor, CM_NORMAL/CM_MONITOR, clibNormal, READWRITE), and they are all being moved to dbControl and dbIndicator.

The cleanest fix is a direct mapping. The armed state becomes dbControl and the greyed state becomes dbIndicator. This is the same mapping the sibling forms use, so every Operate form ends up with one vocabulary. I could cast integer values instead, but that hides intent and depends on ordinals I haven't verified. The comment should now list only 0 dbIndicator and 1 dbControl. The old CTRL_INPUT has no counterpart and Operate02 never used it, so nothing depends on dropping it. I'm treating the ordinals in that comment as documentation. I still need to check them against the library's declaration before relying on them.

Colours, enabled flags and the GoTo pp1001 flow stay the same. Only the mode names change. I also need to search the rest of Operate02 for any remaining CTRL_ references, for example in a timer or stop handler like the ones in the other forms. To test, I would confirm that the form compiles. Then I would check that during a move both buttons are dbIndicator and grey, and that after the move ends, or when e.state is 1, they are dbControl with the blue colours.